Analytics calls to devtodev are written as nested static calls, such as D2D.Send(D2D.Add(D2D.CreateCustom(), ...), ...). Once several parameters are added, these become hard to read and easy to get wrong. Each event's parameters should read left to right, in the order they are added, and the events sent should stay exactly as they are.

In this popup, the buy-energy flow sends two custom events through D2D. One is "showBuyEnergy", sent when the popup opens. The other is "buyEnergy", sent inside the RefillEnergy callback. Both carry "from" = "addEnergyButton". Each event is built inside out: CreateCustom is wrapped by Add, and that is wrapped by Send. The event name ends up last and far from the call that starts it. In other places, such as buyExtraTurns with four parameters, the nesting gets deep, and it is hard to tell which value belongs to which key.

I am rewriting every call site as a left-to-right chain of CreateCustom().Add(key, value).Send(name). This probably means making Add and Send on D2D extension methods, so the same static methods stay in place and no wrapper object is needed. That helper still needs a look. Every call across the other UI, map, shop and match-3 files changes together. Keys, values and event names stay the same, and so does the point where each event fires. A test should check that the keys and values recorded and the event name sent are unchanged.